The search form maps search item types to item types using folder-named values such as MailFolder and CalendarFolder, plus a ChatFolder case for chat. The search categories are now per item: mail, event, contact and task. The form should follow that model so that searches keep resolving to the right item type.

The switch on searchItemType currently translates MailFolder, CalendarFolder, ContactFolder and TaskFolder into ItemType.Mail, Calendar, Contact and Task. It also maps ChatFolder to ItemType.IMConversation. Anything else drops to the default branch. The SearchItemType enum is probably being reshaped to item-oriented values (Mail, Event, Contact, Task), so the old folder names no longer exist, and the form has to follow. I keep the same targets: Event maps to Calendar, and the other three map one-to-one.

Chat has no item-level counterpart in the new set, so I am dropping that case rather than inventing a mapping. I still need to check what the default branch does, so that an unexpected value does not quietly produce a wrong itemType. I also need to find every other use of SearchItemType across the project and update it. A test should confirm that each of the four new values resolves to the expected ItemType.